On the marking display, after someone clicks a button with the mouse (for example lunch out), the digit keys 1 to 4 stop working for the next person, because the key press never reaches the display. Keyboard marking needs to keep working after a mouse click, on both display forms.

MxFr_Display_KeyDown maps 1 to 4, top row or numpad, onto btnEntrada, BtnSalColacion, BtnEntColacion and the fourth button. It only acts while PnlBtn is visible and the matching button is enabled. That works only while the form itself gets KeyDown. Once a button is clicked it keeps the focus, so the button gets the key events and the form handler never runs. The cure is to set KeyPreview = True in the designer of both MxFr_Display and MxFr_Display2, so the form sees keys before the focused control does. Moving focus back to the form after every click would also work, but it is scattered and easy to miss in some handler. I am leaving the handlers' logic alone and only updating their comments to say why the keys still arrive.

One edge case needs a look. With preview on, a focused button also gets the key itself. I need to make sure that a digit does not fire two actions and that Space or Enter on a focused button still behaves as before. For the test, I will factor the entry-plus-shift setup into a helper that takes the person's id. Ana marks, then her lunch-out button is clicked with the mouse and her FH2 is recorded. After that, Luis's key 2 must still record his lunch out locally and on the server.